The handler that rebuilds after a compact does not build. Its bind step has no storage for the computation and binder it is given, and the continuation points at a factory that does not resolve. It should compile and finish once the rebuild completes.

The BindCompactStep class takes a computation and a binder in its constructor. Its body probably assigns them and Invoke probably reads them back, as the sibling AbortFlagBindActivation does with AsyncPrimitives.Bind. No such fields are declared, so the class cannot compile. I will declare both as public fields of the exact constructor parameter types, FSharpAsync<Unit> and FSharpFunc<Unit, FSharpAsync<Unit>>, to match the sibling class. I will not change the constructor's shape.

The continuation refers to CompactCompletedAsyncFactory.Instance, which no longer appears to resolve. The comment says the continuation does nothing further. I will point it at DeferredUnitAsyncFactory.Instance, which is probably the existing unit-returning factory, instead of recreating the old name. I still need to confirm that its Invoke only returns a finished unit async.

A test should check two things. Running the handler should complete right after the rebuild, and no extra work should run once the rebuild is done.